The partial class ContentServiceHttpGetClient stores the handlers for its asynchronous completion events in private fields with meaningless two-letter names such as py, pz and qa through qf. The OnXxxCompleted callbacks check and invoke these fields. That makes it hard to tell which callback raises which event, and easy to wire a callback to the wrong delegate without anyone noticing. I want each backing field to have a name that clearly matches the event it backs. The public events, their argument types and the behaviour when no one is subscribed should all stay exactly as they are.

Each OnXxxCompleted method in this file follows the same pattern. It checks whether a private delegate field is non-null. If it is, it casts the state to ClientBase<ContentServiceHttpGet>.InvokeAsyncCompletedEventArgs and invokes the delegate with a freshly built XxxCompletedEventArgs1 made from Results, Error, Cancelled and UserState. The fields involved here are py, pz, qa, qb, qc, qd, qe and qf. They match, in order, UndoCheckOut, PublishContent, GetChildContent, DoLoginForUpload, GetForumChildContent, RemoveTask, GetFavoritesContent and GetAllLanguages. Besides the add and remove accessors in another file, the way to confirm that mapping is to go to the field declarations and read each field's EventHandler<T> type argument. A reviewer can't easily see whether OnRemoveTaskCompleted really raises RemoveTask's handlers.

The cause is just naming. The fields are declared together in one place and their add/remove accessors live somewhere else, so the two-letter names carry no meaning across files. I'm renaming each field to the camel-cased event name: undoCheckOutCompleted, publishContentCompleted, getChildContentCompleted, and so on. The new name then says which event it backs, and a mismatch between a callback and its field becomes visible when reading the code.

I considered a simpler option: replace the explicit add/remove accessors and backing fields with field-like events, and raise them directly. I'm not doing that. The add accessors go through CombineEventHandler and the remove accessors through RemoveEventHandler, and the comments near the declarations point to a deliberate separation between events so that they don't raise each other's handlers. Dropping that plumbing could change behaviour, and that is beyond a rename. Keeping the fields private and only renaming them leaves the public surface, the event types and the null-check behaviour unchanged. When a field is still null, the callback does nothing, so the result and any error are dropped, as the existing doc comments describe.

The rename has to be complete and consistent across the partial class. That means the field declarations, including those for DeleteContent, DeleteFolder, RenameContent, ApproveContent, RestoreHistroy, DeclineContent, RenameFolder, MoveContent, CopyContent, CheckContentOut, IsContentCheckedOut and CanAddToFolder. It also means every event's add and remove accessors, and the On…Completed callbacks in the other partial files, such as the SolraRex and QuickDeploy ones that use qg, qh and qi. I'm keeping the existing spelling of RestoreHistroy in its field name so it still lines up with the event and argument type names. Any leftover reference to an old name is a compile error, so the build will catch an incomplete rename. A field wired to the wrong event of the same type would not be caught that way, though. I'll compare each field's type argument with its name rather than relying on the compiler alone.

Edge cases are few. The null check and the invocation in each callback must name the same field. Otherwise a callback could pass the null check on one field and then invoke a different, possibly null, one. Nothing else about the callbacks changes: the cast, the argument order and the choice of EventArgs1 type all stay the same.

For tests, I want one case per event. Subscribe a handler, complete the matching async operation, and assert that only that handler fires and that it receives the expected Results, Error, Cancelled and UserState. A second case completes an operation with no subscriber and checks that nothing throws. Together these pin down that each callback still reaches its own event.